When a new driver entry is saved while its name cell is still being edited, the grid reloads and error boxes ("Erreur de saisie") pop up. The save should reload the list quietly, with no message box, and the test should fail if any box appears.

Right now the test calls Enregistrer inside Repondre with no handler. Repondre closes any dialog that shows up, so the "Erreur de saisie" boxes are swallowed and the test passes anyway. The comment even admits this: the list reloads under a cell that is still in edit mode, and the grid complains. That hides a real bug. The user would see those boxes. The fix probably belongs in the form's save path in another file: commit or leave the active cell's edit before reloading the data source. A cruder choice would be to suppress the grid's error event, but that would also hide genuine input errors, so I prefer ending the edit cleanly.

For the test, I pass a callback to Repondre that records each window's Text and returns false. Returning false probably means the box is not treated as handled, so if one appears it gets logged rather than silently closed. Then I assert that the list of boxes is empty. I still check that the reloaded rows read "JEAN,PAUL", which shows the edited value was saved and the order holds.